Conditions built on a bar's open, high or low can be saved, but they do not load back from the save string. The restored condition set is missing them or breaks. Saved alerts on these price points should reload and evaluate exactly as written, and re-save unchanged.

When MeasurableForString decodes an '@' section, it creates new measurables only for P, D, B and M. Every other code is treated as a search of existing patterns, lines or studies. So @O, @H and @L find no match, the text is logged, and null comes back. Those conditions never rebuild from their own save strings. The fix I want is direct mappings from O, H and L to MeasurableOpen, MeasurableHigh and MeasurableLow, built on chartPanel.dataHandler the same way volume is. I don't want to route them through the search path, because they are plain bar values and not objects that already sit on the chart. The doc comment listing the create codes has to be updated to name them too.

The test should use one CDS string that covers all three codes. From the comment, that means high above close, low below close, and open at or above close. It should check that the decoded set matches at the last trimmed close index and that GetSaveString reproduces the input exactly. That second check pins the round trip. I still need to confirm that each of these measurables writes itself back with the same letter.